The Stock Balance report lets the user pick one or more locations, but nothing confirms that a chosen location actually limits the closing balances. When only the Main Store is selected, the report should show the closing quantity held at that location and leave out items that have no stock there, including stock recorded without any location. This needs to work so per-location balances can be trusted.

The report tests drive forms directly: they open a form with Screen, set its controls, press its buttons, and print rows from temp tables. A shared helper is run through the "call" command under RunAsAdmin. For Stock Balance (rpt_TrialStock3), the level-0 report writes closing balances per item and per location into tmp_stktrialclosingonly. I want a case where some movements carry a location and others do not. The report query probably needs to honour SlcMultiCombo_Location when it builds that table. I still need to check whether the query filters on locationd_id at all, and how it treats rows where the location is null.

For the fixture I reuse EnterStock(414). Then I move only Bolt's (item 4001) movements dated before 2026-04-10 to location 1, so Bolt has a partial balance there and Nut has none. The helper sets the date to the end of April and refreshes. It ticks both C4001 and C4002 in the tree, so the location is the only thing that excludes Nut. It selects location "1" and prints closing rows that include the location id. The test should require a row for Bolt at location 1 with 70. It should also require that no Nut row appears, which proves that stock without a location does not leak into a location-filtered balance.